The test for the GALNELIOText control's number and date boxes does not exercise the real site. It writes its own throwaway .aspx page into the Forms folder, fetches it anonymously, and deletes it afterwards. That page is not what users see, and it does not cover the required-date variant at all. The test should instead check the existing example page for the text box controls, fetched as a signed-in user. It should also confirm that a required date box cannot be left empty. The goal is to catch regressions in what actually ships.

Right now NumberAndDateBoxesGetTheirChecks writes GALNELIOTextTest.aspx under SiteFixture.Root/web/Forms. The page has three uc1:GALNELIOText controls: Data, Float with Text "12.50000", and Date. The test fetches the page with a plain new Browser(), HTML-decodes the result and looks for the client checks. These are CheckValidNumberFormat with precision 0 and 2, the trimmed "12.5" value, CheckValidDate, and the showChooser call. It also checks that Jquery/JScript.js defines the helper functions. The page is deleted in a finally block. Writing files into the site tree while the test runs is fragile, and the bare page is not how the control really renders.

The site already has an example page, ~/Forms/frmTextBoxExample.aspx, so I will point the test at that. Because it sits inside a master page, the rendered client IDs get the prefix ctl00_ContentPlaceHolder1_. I'll keep that prefix in a constant Id and put it in front of every ID in the assertions. The page probably needs a login, so I'll fetch it through Site.SignedIn() rather than an anonymous Browser. I still need to check that frmTextBoxExample.aspx really declares txtData, txtFloat with text 12.50000, and txtDate. If it doesn't, the expected IDs and the "12.5" value will not line up.

I'll also add coverage for the required date. The example page probably has a txtDateReq control with a RequiredFieldValidator named RqDate. ASP.NET emits validator wiring as plain script assignments. So I'll assert that Id + "txtDateReq_RqDate.evaluationfunction" is set to "RequiredFieldValidatorEvaluateIsValid". I'll also assert that its controltovalidate points at Id + "txtDateReq_TextBox1". Whether the inner textbox is really named TextBox1 in the control still needs a look. Matching on these strings assumes the validators render as expando assignments, not inline attributes. That depends on the rendering mode, so it needs to be confirmed against the live output.

The JScript.js check stays as it is. It uses an anonymous Browser, since the static script should not need a login. The try/finally and the File.Delete go away because nothing is written to disk anymore. With that, the test no longer leaves a stray page behind if the process dies mid-run.

The test should pin down the number-format arguments for both numeric boxes, the trimmed float value and the date chooser call with its year range and format. It should also cover the required-field validator's wiring to the right textbox, all under the master-page prefix. No other files need to change.